If the sound manager survives a level load, for example with DontDestroyOnLoad, it keeps stale entries for sound objects that the load destroyed. Stopping and replaying a sound such as "Music" afterwards fails to play anything. The manager should drop destroyed sound objects so that playback after a scene change works again.

GetEnableSoundObject and GetPauseSoundObject walk soundObjectEnable and soundObjectPause and match entries by name. Nothing takes out entries whose GameObject was destroyed with a scene or with its parent. Unity's null check then reports go as null, but the entry is still in the list. A name lookup can return that dead entry, so a Stop followed by Play for the same sound probably acts on an object that no longer exists.

I prune at lookup time with RemoveAll(s => s.go == null) at the top of both methods. Hooking scene-load events or having each qSoundObject unregister in OnDestroy would miss objects that go away with their parent, or would depend on the order in which objects are destroyed. Pruning where the lists are read covers every way an object can be destroyed and costs very little. Any other code that walks these lists directly, and the pool of disabled objects, still needs a look to see if it needs the same pruning. The test should keep the manager across a load with DontDestroyOnLoad, play "Music", exit through the pause menu, stop and replay it, and check that a qSoundObject is really playing.